The scripted host session cannot reproduce the situations I most need to test. There is no way to turn Bluetooth off or on in the middle of a run, or to have the simulated device go out of reach and come back. Launches also carry state over from the previous session, so a session stopped mid-read can break the next one. Add `bluetooth on|off` and `device on|off` commands. Let `click` also accept the visible text of a row when several rows share one object name. Let tests see what the app posted to the local feedback endpoint.

Today `HostSession.Start` stops any active session, calls `UnityHost.Reset()`, configures the host and then installs the simulated ION device or removes it, depending on `NoDevice`. `Run` only knows wait, click, type, key, screen and quit, so a script cannot change Bluetooth availability or device presence after launch. `Click` resolves its target only through `FindActive(name)`. That breaks on generated lists where every row has the same object name and only the displayed text differs. The feedback server exists inside the session, but nothing outside can reach it, so a test cannot check what the app sent.

The reset problem is global state. `QuariraDeviceBootstrapCoordinator` keeps a private static `activeCriticalMetadataPhaseCount`. If a session is stopped while device metadata is being read, that count stays raised, and the next launch starts up believing a read is still in progress. `UnityHost.Reset()` does not clear it. I will zero it through reflection in `Start`, right after the reset. That keeps the fix inside the host rather than adding a reset method to app code just for the test harness, at the cost of depending on the field's name. If the field is ever renamed, the lookup comes back null and `Start` throws, which is at least loud. `BleApi.BluetoothEnabled` is probably static for the same reason, so every launch also sets it back to true; otherwise a script that ended with Bluetooth off would poison the next one.

The new commands are deliberately simple. `bluetooth` treats only "off" as off; any other argument turns it on. `device off` calls `SimulatedIonDevice.Remove()`. `device on` installs the device only when `SimulatedIonDevice.Current` is null, so repeating the command does not replace a live device. I expect `Install` to bring back the same unit, which is what reconnect flows need, but I should confirm that. The unknown-command hint must list the two new verbs.

For clicking, name lookup stays first and the text match is only a fallback. That way no existing script changes meaning. The fallback walks the active objects under each root and compares `DescribeState` against the quoted text, which is the same form that `screen` prints, so what a user reads there is exactly what they type. It picks the first match, and since it is an exact match, partial text will not hit. The session also gets a read-only `Feedback` accessor for the feedback server.

Related files need updates. The UI scaffolding gains the text object under "btn - Secondary No", the cassette modal's text objects and its gauge rows. The test helper takes a `noDevice` flag and keeps the virtual clock from running ahead of real time. Tests should pin down several things:
- A second launch after setup reaches Home with the device connected.
- Bluetooth off shows the turn-on modal.
- A device switched off and back on reconnects.
- `click` by row text works.
- A notification's deep link reaches the expected screen.
- A device error sent through the inbox arrives at the feedback server.